The tests for MyMemberInfo check wrapped properties and wrapped fields in two separate, nearly identical methods. They have drifted apart. The field test checks GetCustomAttributes with a type filter and IsDefined, but the property test does not. So a regression in attribute lookup on the property path would go unnoticed. I want one test that runs both member kinds through the same full set of assertions. That way the two paths get equal coverage and stay in step as the wrapper changes.

Right now there are two facts. WrappedPropertyAnswersLikeTheProperty wraps DerivedRow's Name property and checks Name, MemberType, DeclaringType (Row), ReflectedType (DerivedRow), and that the one custom attribute is a ColumnAttribute. WrappedFieldAnswersLikeTheField does the same for the Note field and DescriptionAttribute. It then also checks the typed GetCustomAttributes overload and IsDefined. Those two extra checks are the real gap. The property branch of MyMemberInfo probably has its own path for the filtered lookups, and nothing tests it.

I could just copy the two missing assertions into the property test. That would keep the duplication, though, and the next assertion someone adds would likely land in only one of them again. A single xUnit Theory with InlineData rows closes the gap by construction. Each row gives the member name, the MemberTypes value and the expected attribute type. The test builds MyMemberInfo by setting PropertyInfo or FieldInfo depending on memberType. For the checks I switch from the generic Assert.IsType<T> to the overload that takes a Type, because the attribute type now comes in as data. GetCustomAttributes(attributeType, true) and IsDefined(attributeType, true) take the same parameter. System.Type needs a using System at the top.

The test should pin down that both kinds report the declaring type from the base class and the reflected type from DerivedRow. It should also check that the unfiltered and filtered attribute lookups each return exactly one instance, and that IsDefined agrees with them. The branch only tells property from field, so any other MemberTypes value would quietly go down the field path. That is fine, since only these two rows exist. Nothing outside this test class needs to change.